Adding items in several AddRange calls makes earlier label items fire their change notification once per call, because each item's ValueChanged picks up the collection's handler again every time. Each change should notify exactly once. Separately, the indexer's out-of-range exception should report the parameter name and offending value correctly.

OnAddRange walks every stored item from index 0 to Count and attaches OnItemChanged to its ValueChanged event, not only to the newly added items. After a second AddRange, the first batch carries the handler twice, and so on. I could restrict the loop to the new tail, but OnAddRange takes no start index, and I would need to check how AddRange calls it. The simpler fix is to detach the handler before attaching it, since removing a delegate that is not subscribed does nothing. Each item then holds the handler once, however many times the loop runs. Whether OnAdd needs the same guard still needs a look. A test should call AddRange twice, change an item from the first batch, and check that OnItemChanged's effect happens once.

The indexer also misuses ArgumentOutOfRangeException. The format string goes in as the parameter name, "index" goes in as the actual value, and the index text goes in as the message. I should pass "index", the actual value and a formatted message instead.